The generated wrappers that register an owning object with an active memory transaction first force that object to IDisposable before handing it over. The cast hides what is really being registered. In the `as` form it could even pass null without complaint, leaving the native object with no owner to free it. The wrapper should be handed to the transaction as its own type, so that a mismatch shows up at compile time and not at runtime.

In both the cast path and the second factory path of OdDg2dConstraintRepresentation, when `mt` is not null the code builds two wrappers over the same `retCPtr` through `odrxCreateObjectInternalUniversal`. The one created with `true` owns the pointer and goes to `mt.AddObject`. The one created with `false` is returned. Before `AddObject` sees the owning wrapper, it is cast to OdDg2dConstraintRepresentation and then cast again to IDisposable. That second cast adds nothing the compiler can check. Its only effect is to throw at runtime if the object were somehow not disposable. In sibling classes the same step is written with `as global::System.IDisposable`, and there a failed conversion quietly passes null, so nothing would free the native object.

I plan to drop the IDisposable step and pass the wrapper directly. Where the typed cast already exists, it stays. Where the factory result goes straight in, it is passed as is. This only works if `AddObject` accepts these wrapper types without the interface cast. I still need to confirm the transaction's signature before relying on it, and I should not add a new overload myself. Keeping the two-wrapper ownership split exactly as it is matters more than tidying the expression. The branch without a transaction must stay untouched.

The same edit has to go through every generated class that follows this pattern, including the ones using the `as` form. A test should open a transaction, obtain an object through both paths, and dispose the returned wrapper. The native object must still be alive until the transaction ends, and it must be released exactly once after that.